In the route sheet document builder, the variable holding the font size for ordinary table cells is named `totalFont`. That name suggests it applies only to the "Итого" column. In fact it sets the size of the header cells, the procedure name, every date cell, the total and the specialist's name. Anyone reading or changing the sizing logic is likely to misread what it controls. Please give it a name that says it is the general cell font size. The generated document must stay exactly the same.

Right now the builder works out two font sizes from the date column width. When `dateColW` is under 420 twips, both `dateFontPt` and `totalFont` become 6, and otherwise both become 8. `dateFontPt` goes only to `MakeDateHeaderCell`. `totalFont` is passed as `sizePt` to almost every `MakeCell` call: the "Процедура", "Итого" and "ФИО специалиста" header cells, the procedure name in each row, each per-date cell (including weekend and completed ones), the bold procedure total, and the specialist name. So the name describes one column but controls the whole table body. The expression right next to it already shows the confusion, since it mirrors `dateFontPt` exactly.

I'm renaming it to `cellFontPt`. That name matches the `Pt` suffix of `dateFontPt` and says the variable holds the default cell size. I considered folding it into `dateFontPt`, because the two values are currently identical. I'm keeping them separate: date headers and ordinary cells are conceptually different, and someone may want to tune them independently later. Merging them would tie two settings together that only agree by coincidence.

This is a rename only. Every use inside the method changes together, and the threshold of 420, the sizes 6 and 8, and all the other `MakeCell` arguments stay as they are. The variable is local, so nothing outside the method refers to it. The same cleanup pass touches other renderers: it drops an unused `signerLabel`, renames `m2`/`n2` and `absNumb`, and replaces a hard-coded 12 with `DefaultFontSizePt`. None of that interacts with this builder.

Because the output must not change, a useful test builds route sheets at two date column widths, one under 420 twips and one at or above it. It should check that the header, body, total and specialist cells get 6 pt and 8 pt respectively, and that the date header cells follow the same threshold. A comparison of the document before and after the rename would also confirm identical output.